When device settings are serialized, ExtraRespTime, CollectSched and LgrProg are written with an empty payload, so their values never reach the device and do not survive a round trip. These three settings need their real values encoded so that what is set is what gets sent and read back.

Today the switch that writes each setting into settingStream groups ExtraRespTime, CollectSched and LgrProg with ids like LowLevelPoll and TablesToExclude. For those ids it only breaks out of the switch, so per the comment the entry goes out as the id with a length of 0. Anything a caller sets for these three is silently dropped. The fix is to give each one its own case. ExtraRespTime is cast to UInt32 and written with AppendUInt31. CollectSched and LgrProgInf each write themselves through AppendToZenlelixStream, so the layout of each structure stays in its own type and is not spelled out field by field in this switch. The remaining empty-payload ids stay as they are, and I move the comment down so it sits on just that group.

The read side probably needs to decode the same formats so the values come back intact. I still have to check that. One edge case is the cast to UInt32: the stored value has to really be a UInt32, or the cast throws, which is why the test uses 250u. Another is the UInt31 encoding, which probably limits the range; I should confirm that in AppendUInt31. The round-trip test should add all three settings with non-default values, a CollectSched with collectOn, collectInt and a retry count, and a LgrProgInf with its code, name, when and text, then assert the dictionary comes back equal.